The Ettin hero's event classes (Ettin Rage, Defense rune, Rune trap, Berserk skill) label themselves for the editor with an inspector-name attribute under an `Inspector` namespace. That reference no longer matches the inspector library the project uses, so these events don't get their readable "Heroes/Ettin/..." names in the editor. Those names should resolve properly again, matching the other hero event classes.

Four of the Ettin event classes here carry a menu-path label through `Inspector.InspectorName(...)`: `EttinRageEvent`, `DefenseRuneEvent`, `RuneTrapEvent` and `BerserkSkillEvent`. The animation helper classes in the same file (`DefenseRuneAnimationEvent`, `RuneTrapAnimationEvent`) carry no attribute. The attribute the project means is the `InspectorName` in the `FullInspector` namespace, so I will qualify these four attributes with `FullInspector` and leave the "Heroes/Ettin/..." strings untouched. The same fix is going into the Beorn, Damned Toad and Cultist event files, and probably into other hero files too.

I could add a `using FullInspector;` directive at the top of the file instead. The attribute uses are already written fully qualified, though, and a using directive might bring in names that clash with other types in the file. Swapping the qualifier keeps the change to one token per attribute and matches the sibling files. I still need to check that no other `Inspector.` references are left in these hero event files, and that `InspectorName` exists in `FullInspector` with a string constructor. For verification, the project should compile and the four Ettin events should show up under their "Heroes/Ettin/..." paths in the editor's event picker.